When a user types a payment that exactly covers what a document still owes, the form wipes the row's value to "0.0", so a full payment cannot be recorded. Exact settlement must be kept. Also, the amount written in words is worked out before the new total reaches the total box, so the saved words can lag behind the real total. They should match it.

In the row-edit handler, ResuldadoCal is subto1 minus the typed canal and the earlier amounts (Valor_total_anterior_y_posterior, Pant1, Precon1). When it is positive the typed amount stays, reformatted with "N". When it is negative the row is capped at agregarChek. When it is exactly zero the cell gets the literal "0.0". Zero is precisely the case where the user pays the remaining balance in full, so that branch throws away a valid payment. The fix is to keep canal.ToString("N") there and to fold the zero case into the comment with the positive case. I am not making the condition >= 0, because the zero branch already exists. Writing canal keeps the behaviour plain, and the other forms get the same treatment, writing their typed value, with two of them also writing "Pagado Total".

In the totals routine, coletras() runs right after txSaldo1 is computed, but before txSaldo.Text and txTotal.Text are assigned. coletras probably reads txTotal, as it does elsewhere, so it converts the previous total into words. I am moving the call to just after txTotal.Text = suma. Any other code that reads ValorenLetras before this point still needs a look. Tests should enter exactly the owed amount and check that it survives. They should also check that VALOR_EN_LETRAS spells the saved TOTAL.